In the else-branch that builds the per-port-mask WLAN sense commands, the PARameters PMASk command is addressed with the DUT index but the follow-on PBONd PMASk command is addressed with a different suffix. Both should target the same DUT, so port bonding settings reach the right instrument path.

Right now this branch appends ":OBVIRO:WLAN:SENSe:PARameters:PMASk" followed by _scpiDutIndex. When maskPortBounding is nonzero, it then appends ":OBVIRO:WLAN:SENSe:PBONd:PMASk" followed by _scpiPmas. A comment even records the mismatch as if it were intended. Both commands configure the same DUT's port mask, so the PBONd command should be suffixed the same way. With _scpiPmas it probably addresses the wrong DUT, or a malformed one, whenever the two values differ. The fix is to append _scpiDutIndex for PBONd as well and reword the comment so it says both commands share that suffix. I am not introducing a new field.

I still need to check whether _scpiPmas is used anywhere else, or whether it becomes dead. A test should build the command string with a nonzero maskPortBounding and a DUT index that differs from _scpiPmas, then assert that the PBONd segment carries the DUT index. It should also confirm that nothing is emitted for PBONd when maskPortBounding is 0.